The end-to-end test for a Java project whose import cannot be resolved only proves half the story. It checks that adding revisions without the jar logs "Cannot resolve the import com.lib.Tool in Main.java" in red and adds nothing. It never checks the fix a user would reach for, which is pointing Project > JAR Libraries at the folder holding the jar. I want the test to continue past the failure. Once that folder is given, adding the same date range again should log nothing in red and should add revision 3. That way the library-location path is covered by the same test that shows the error.

Right now the unresolved-import test opens a project and runs the manage dialog over April 2010. It then asserts two things: the red "Error 1: Cannot resolve the import com.lib.Tool in Main.java" entry, and an empty revision list. After that it closes. Its name, WithoutTheJarTheUnresolvedImportIsLoggedInRed, describes only that failure. Nothing exercises the settings form that lets a user add library locations, so a break in how those locations reach the import resolver would go unnoticed.

I'll extend this same test rather than write a separate one. The failing state it builds is exactly the starting point I need. It also shows the error clears in the very project where it appeared, rather than in a fresh project that never failed. The new name should say that: an import resolved nowhere is logged in red until its library folder is given.

To drive the settings form, I register a Ui.When handler for "SettingsForm" before clicking the menu item, since the form probably opens modally and blocks the click. Inside the handler I assert the tab control holds a single tab, because this menu route should show only the library page. I then call AddLibraryLocations with the directory of TestRepository.Jar and press uxOKButton. I pass the array cast to object because Ui.Call probably takes a params array, and an uncast string array would be spread into separate arguments. The menu entry is reached as uxProjectMenu's DropDownItems[3]. That relies on position, so I need to check that index 3 really is JAR Libraries. I also need to check whether the item carries a name I could look up with Ui.Control instead.

After OK I rerun RunManage over the same dates. I assert no log row carries Constants.COLOR_RED and that Revisions(main) now equals just 3. I assume only revision 3 carries the import and falls in that range; the earlier test in the same file adding revision 3 alongside 1 and 2 supports that, but the expected list is worth confirming against TestRepository. One edge case is that the earlier failed run must not leave partial state that blocks the retry. The empty revision assertion before the retry covers part of that.

Separately, the repository test in this file leans on MainProgramTests.AllNodes, MainProgramTests.Names and MainProgramTests.ClickSlider. Reaching into another test class for tree-walking and slider helpers is awkward. These are general UI helpers, so I'm moving them onto Ui next to Click and Control, and updating both test classes to call Ui.AllNodes, Ui.Names and Ui.ClickSlider. The other class keeps its private Expanded helper but routes it through Ui.AllNodes. It then no longer needs System.Reflection, while Ui gains usings for System.Collections.Generic and RevisionAnalyser.Controls. The behaviour of the helpers does not change: a stack-based walk of the SolidSX tree view, names sorted ordinally, and a left click at the slider's position for a date.

The test should pin down three things. First, the red error appears and no revisions are added without the jar. Second, the settings form opened from that menu shows one tab and accepts the jar's folder. Third, the retried add is free of red entries and yields exactly revision 3. The existing node-name assertions elsewhere should pass unchanged through the moved helpers.